Looking up a key slot by its two-byte scancode can crash with an index-out-of-range error. This happens when a slot holds a one-byte scancode whose first byte matches the requested code. The lookup should treat such a slot as a non-match and carry on searching, instead of throwing.

The lookup walks the key set and casts each key's KeyAction to KBBaseAction. It returns DeviceOffset when both bytes[0] and bytes[1] equal Scancode[0] and Scancode[1]. If nothing matches, it falls through to -1. The comparison assumes every Scancode has at least two bytes. A slot carrying a single-byte scancode passes the first test when its byte equals bytes[0], and then reading Scancode[1] throws. I can't yet say from this code which actions produce short scancodes, and that still needs a look.

The smallest fix is to check Scancode.Length > 1 before comparing the second byte. A short scancode then simply fails to match and the loop continues, so the existing "-1 means no slot" contract holds. I considered padding the short scancode with a zero byte, but that would make 0x3A match 0x3A, 0x00, which could be wrong, so I won't do it. An empty Scancode would still throw on index 0, and the same cast is unchecked. A test should put a one-byte scancode with the same first byte ahead of the real two-byte slot and assert that the real slot's offset comes back. A second test should assert -1 when only the short slot exists.